A ReportInfo control whose format string uses {PageNumber} shows the wrong number when the report's totals have not supplied one. A page footer that should read "Page 1" instead shows "Page 0". The control should show the number of the page being drawn in that case, so that ordinary page footers read correctly.

Today Text substitutes {PageNumber} with the _pageN field directly. That field only holds a useful value once something hands the control page numbers, presumably through the report's totals. Reset clears it for a new run. On a normal run where nothing supplies it, it stays at its default, so the footer prints 0. The report already tracks which page it is drawing through GetRunningPageNo. That count looks zero-based, so adding one gives the page number a reader expects. It is probably the right fallback.

I am adding a small PageNumber property. It uses _pageN when it is greater than zero, and otherwise uses GetRunningPageNo() + 1, with 1 when there is no Report. I keep the supplied value first so that totals, when present, still win. {PageCount} stays on _pageM, and I only note in the summary that it depends on the totals. A test should run a short report that fits on one page and check that the footer reads "Page 1". I should also check that GetRunningPageNo is really zero-based.